The demo list section sometimes produces broken HTML. When the configured XML section is missing, the closing table and div tags are never written, which leaves an unclosed table in the page. A child node without attributes, such as a comment or text node, can throw, and that error is silently swallowed. Separately, the X-UA-Compatible meta tag uses a malformed value, so IE ignores it and does not render in edge mode.

In the demo-list writer, `GetXmlNode(xmlfile, section)` returning null triggers an early `return` that skips the `</table>` and `</div>` writes at the end of the method. The surrounding markup is probably opened before this point, so the page ends up with an unclosed table. I could restructure the method so all exits fall through to the closing writes. The smallest fix is to write the same two closing tags before returning. That keeps the output identical to the normal path.

Inside the loop, `DemoNode.Attributes` is null for non-element children such as comments, text or whitespace. Iterating it throws. The empty `catch( System.Exception )` then abandons the rest of the list with no trace. I'll skip such nodes with `continue` so valid entries after a comment still render. I'll also pass the caught exception to `DumpError`, probably the existing error reporter, so real failures become visible. The closing tags after the catch still run either way. The meta tag bug is a typo: `IE-edge` should be `IE=edge`, in both the browser branch and the terminal branch. A test should check that a missing section still yields balanced `</table></div>`, that a comment node among demo entries doesn't drop later entries, and that the emitted header contains `IE=edge`.